The error collector in TError wraps every access to its error list in a lock and copies the script data and current row into locals before building a message. These operations are meant to run on the engine's main thread, so this guarding adds noise. The code should be plain again, with unchanged messages and behaviour.

Today GetError, ResetError and Add each take a lock on errors. Add also snapshots tvmldata and playrow into locals, checks the row against the snapshot's length, and prefixes the message with the 1-based line number and the trimmed source line. The locks and snapshots only matter if another thread can touch these statics at the same time. My understanding is that all reporting and reading happen on the main thread, where Debug.LogError is also called. Before I drop them, I still need to check every caller of Add, GetError, ResetError and every writer of playrow and tvmldata, to be sure none runs off the main thread.

If that holds, I read the fields directly and keep the same bounds check: tvmldata is not null and playrow is at least 0 and less than tvmldata.Length. The message format, the "\n" join and the Clear stay exactly as they are. A test should confirm that an in-range row gives the "line N" prefix with the trailing '\r' trimmed, an out-of-range or null case leaves the message bare, and ResetError empties what GetError returns.